The main player form's code is hard to follow because of cryptic names and leftover clutter. The lyric cache is called `lws`, the context-menu click handlers are `T_MouseDown` and `At_MouseDown`, the lyric painting loop uses a throwaway `height` and a rectangle named `t1`, and there are needless temporaries and parentheses. Anyone touching lyric rendering or the playlist menus has to decode these first. I want the code tidied so names say what things are and the visible-area test reads plainly. Lyric drawing, list switching, adding to lists and drag-insert arrows must behave exactly as they do now.

This is a readability pass with no behaviour change, so my first job is to be sure each edit is a pure rename or a provable simplification. The form keeps a `Dictionary<LyricsRow, LyricItem>` named `lws`. It is filled in `LrcList_ItemAdded`, where a width is measured in `lrcFont`, emptied in `LrcList_ItemRemoved`, where the cached `Canvas` is disposed, and read in the paint loop through an indexer that throws if a row is missing. Renaming it to `lyricItems` says what it holds. The comment in the paint loop names the field, so it has to change with it or it will point at something that no longer exists.

The two menu handlers are next. `T_MouseDown` is attached to each item built from `MusicLists` in `dSkinContextMenuStrip1` and picks a list by position. `At_MouseDown` is attached to each entry under 添加到ToolStripMenuItem and adds to the list held in `Tag`. I'll call them `SwitchListItem_MouseDown` and `AddToListItem_MouseDown`. Both are subscribed in code in this file, so every `+=` must be updated. I still need to check the designer file for any other place that refers to them by name. No other file is expected to change, so probably nothing else does, but a stale designer reference would break the build. I'm leaving the odd parameter names `s` and `E` in `AddToListItem_MouseDown` alone to keep this pass narrow.

The one spot that looks like logic is the visibility test in the lyric painting. The loop sets `var height = LyricsPanel.Height` and then checks the row rectangle against `new Rectangle(0, (LyricsPanel.Height - height) / 2, LyricsPanel.Width, height)`. Since `height` equals `LyricsPanel.Height`, the top is `(H - H) / 2`, which is 0, and the rectangle is the whole panel. Replacing it with `new Rectangle(0, 0, LyricsPanel.Width, LyricsPanel.Height)` gives the same region in integer arithmetic, and dropping the local removes the hint that some smaller viewport was meant. I'm not changing the `w > 0` guard, since a blank row measures 0 wide, has nothing to draw and gets no canvas. `t1` becomes `rowBounds`, with the same `(int)x, y, w, l` values.

The rest is cosmetic. In the playlist setup, `var al = new PlayList(); playList.DataSource = al;` becomes a direct assignment. The temporary had no other use, and the branch still runs only when `MainPlayer.CurrentList` is null or empty. In the drag-insert code, `- (15)` becomes `- 15` in both `arrow.Top` expressions. Subtraction and addition are left-associative, so the last-row case still adds the item `Height` after subtracting 15. The `insertIndex` logic is not touched.

I considered going further, for example pulling the repeated `playList.Items[playList.Items.Count - 1]` into a local or renaming `ly`, `w`, `l` and `x` in the paint loop. That would widen the change and make it harder to check as behaviour-neutral. So I'm keeping it to the names that are clearly opaque and the one misleading computation.

There's little to unit-test in a WinForms form, so checking is mostly by hand. The build should compile with the handlers resolved. Loading lyrics should show rows painting and the current row resizing between the 22px and 28px fonts. Changing the lyric list should not throw from the `lyricItems` indexer. The switch-list menu should select the right list by position. Add-to-list should still add the track. Dragging in the playlist should place the arrow 15 pixels above the target row, or below the last row, just as before. If a paint test exists, it should show that only rows overlapping the panel's full bounds are drawn.